The simulated device's editor switch behaves oddly. Writing "--editor false" still turns editor mode on, because any mention of the option counts, and every other boot option takes a value while this one does not. Editor mode should follow an explicit value, on only for "--editor true" and off by default, with the usage notes updated to match.

Right now Application.isEditor is set from options.ContainsKey("editor"), so any appearance of the key enables editor mode whatever value follows it. Every other option (net, region, platform and the rest) is read through Option with a default, and the options parser probably expects a value after each flag. A bare "--editor" may therefore consume the next argument or not fit that shape at all, and "--editor false" gives the opposite of what it says.

I will read the flag through Option(options, "editor", "false") and compare the result to "true". This matches how net is handled with "off" and keeps the option style consistent. Only the exact string "true" enables editor mode, so "false", a missing flag, or anything else leaves it off. The header comment has to say "--editor true". A test should boot with no flag, with "--editor false" and with "--editor true", and check that isEditor is true only in the last case.